In the weapon parameter code, local variables that hold a speed in Km/h are named `time`. This misleads anyone reading the speed formatting or the rounding logic. The names should match what the values are, and the behaviour and output should stay exactly the same.

In `makeStringSpeed`, the result of `getSpeedTime` goes into a local called `time` and is then joined with "Km/h". Inside `getSpeedTime`, `Mathf.Ceil(value*10000)` is also stored in `time`. The value is a displayed speed, and the existing comment says it rounds up so the shown speed is never below the raw table value. The `time` name is probably left over from the method name. Either way, it tells a reader the wrong unit.

I'll rename both locals to `speed`. I'm leaving the public method `getSpeedTime` alone, even though its name has the same problem. Renaming it would touch every caller across the project and is a separate decision. The change is local-only, so the arithmetic, the ceiling rounding and the "Km/h" suffix stay the same. A test only needs to confirm that `makeStringSpeed` gives the same string as before for a few sample values, including ones where the ceiling rounds up.